The game-action classes, including this psi-power action, bring the entire `GarroTix.NetworkedCombatSystem.Combat` namespace into scope only to report results through `ActionResolver`. That blanket import probably causes name clashes or ambiguous references. The actions should name the resolver explicitly and no longer import that namespace. Their behaviour, including the result events they register, must stay exactly as it is.

Right now this psi-power action imports `GarroTix.NetworkedCombatSystem.Combat` and calls `ActionResolver.RegisterResultEvent` unqualified. It does so on three guard paths, each registering an `ActionIllegalEvent`: the unit is not a `UnitClassID.Librarian`, `PsiPoints` is below `PsiCost`, or `PsiPowerUsed` is already set. It also does so on success, registering `attackEvent` after deducting `PsiCost` and setting `PsiPowerUsed`, followed by the achievement message. Having the whole Combat namespace open in every action file probably lets its type names collide with names from `Model`, `Game.Model.Achievements` or UnityEngine. So I want to drop the import and refer to the resolver precisely.

These classes live in `GarroTix.NetworkedCombatSystem.GameActions`, so `Combat.ActionResolver` resolves through the parent namespace. That is shorter than full qualification, and unlike an alias it needs no extra using line per file. I still need to confirm that no type named `Combat` exists in GameActions or its parents, which would shadow the namespace. I also need to check that nothing else this file uses, such as `ActionIllegalEvent` or the attack event type, depends on the removed import. The same edit goes into the sibling action files. A check should confirm that the project compiles, that each failure path still registers an illegal event without touching psi points, and that success still deducts `PsiCost` and registers the attack.